Ads break after the scene reloads or after one interstitial has been shown. When a reloaded scene brings a second ad manager, the shared ad manager reference ends up on a copy that has just destroyed itself, so later ad calls have nothing working behind them. A shown interstitial is also never replaced, so later interstitials cannot load. Ads should keep working across reloads and repeated interstitials.

In Awake, when an instance already exists, the code clears the static reference, calls DestroyImmediate on its own game object, and then falls through to instance = this. The surviving reference is the copy that just destroyed itself, while the older, working manager is orphaned. The old comment claims the newest instance wins, but the code destroys the newest object rather than the old one. Instead of destroying the old copy, I keep the first instance, which probably persists across scene loads, and return right after the newcomer destroys itself. That way the static reference is never touched by the duplicate.

For interstitials, the request code creates an InterstitialAd only when the field is null and reuses it after that. A shown interstitial can't be loaded again, so in HandleInterstitialBasedVideoClosed I call Destroy on it and set the field to null. The next request then builds a fresh ad and attaches its handlers once, which keeps the null check meaningful and avoids double handlers. Tests should pin down that instance stays the first manager after a duplicate Awake, and that a second interstitial loads after the first one has closed.